In OdDbMPolygon's director callback for id(), each catch handler first reports the error to native code and then throws the managed exception again. The wanted outcome: once the error is reported, the callback hands back a zero handle instead of letting a managed exception escape into native code. The same applies to the matching callbacks on the other entity wrappers.

Today SwigDirectorMethodid wraps OdDbStub.getCPtr(id()).Handle in a try block. Each of the four catch clauses, for OdEdEmptyInput, OdEdOtherInput, OdError and Exception, calls throw_native_OdError or throw_native_exception_string and then runs "throw e". If the reporting call returns normally, that managed exception goes back across the native boundary. It also resets the stack trace to this frame. The rethrow exists only because a method that returns a value must not fall off the end. Returning IntPtr.Zero meets that rule without throwing anything further, and it is the natural "no object" value for a handle.

I'll return IntPtr.Zero from all four handlers and rewrite the comment to match. The sibling wrappers (OdDbViewport, OdDbBlockReference, OdDbPolyFaceMesh, OdDbLoftedSurface, OdDbEntity and the lambda or delegate variants) need the same edit and comment wording. One of them uses a bare "throw;", which gets replaced the same way. A test should make id() throw each exception type and confirm that the native error is raised and that no managed exception comes back through the callback.